The sketch component's drawing area ignores its padding. Exported sketch bitmaps come out at the full unpadded size, for example 200×130 where 190×120 is expected, and the drawing region runs right up to the header and slider edges. The padding should actually shrink the sketch area on every side.

In Layout, SketchArea is set from the component bounds, sitting between the header and the slider strip. Then SketchArea.Inflate(-PADDING, -PADDING) is called on it. RectangleF is a struct, so if SketchArea is a property, the getter hands back a copy. Inflate changes that copy, and the property keeps its old value. The padding is silently dropped, and everything that reads SketchArea sees the full region. That probably includes the bitmap export and hit-testing. I could add a padded backing field and mutate that in place, but assigning the result of the static RectangleF.Inflate back to SketchArea is smaller. It works whether SketchArea is a field or a property. _sliderArea is computed from SketchArea.Bottom before the inflate, so the slider stays flush.

The test should pin the exported bitmap size. That size should drop by twice the padding on each axis, and a test expecting 190×120 fixes that. The same test pass can also cover the fill-colour menu round-trip and the custom-shape serialization.